In the bus-data checker, every Create and Connect method hands the call on to the target model through an "as" cast to IModelCreate. If the model does not implement that interface, the cast quietly yields null. The call then fails with a NullReferenceException instead of the documented true/false result, and the cause is hard to trace. The forwarding should use the model directly, so that a mismatched model type is caught when the code is built rather than at run time. Once the checks approve, each method should still return exactly what the model reports.

Each public method in this checker follows the same pattern. It runs one or two checks, fires an event or returns false when a check refuses, and otherwise ends with `(this.targetModel as IModelCreate).SomeMethod(...)`. The final call's result is returned unchanged. This holds for CreatePncMapping, the end-to-end protection, description and ISignalIPDU creators, and the long run of Connect methods, from ConnectCustomAttributeAndCustomAttributeType through ConnectInPortAndSignalInstance. The comment above CreatePncMapping already names the weakness. An "as" cast gives null when the type does not match, so the method throws a NullReferenceException at the member access rather than returning false.

The root cause is that the forwarding call gets its typing at run time, even though the field's job is clearly to be the IModelCreate the checker wraps. The cast is probably left over from a time when the field had a broader declared type. If the field is declared as IModelCreate, or as a type that carries all these members, the cast adds nothing except a way to fail at run time. I need to confirm the declaration of targetModel and how the constructor assigns it. The direct call compiles only if every forwarded method is reachable through that declared type. If one is not, the field type has to be narrowed first, and the compiler will show me which.

The code suggests some alternatives, and I am turning them down. I could keep the "as" cast and add a null check that returns false. That hides a wiring error as an ordinary refusal, and it repeats the same guard in about forty places. A hard cast, `(IModelCreate)this.targetModel`, would at least throw an InvalidCastException that names the problem, but it still defers the failure to the first call. Calling through the statically typed field moves the mismatch to build time, which is the outcome I want. It also makes every method shorter and more uniform.

On edge cases, the refusal paths do not change. Each early `return false` and each event invocation before the forwarding line stays as it is. When the checks approve, the model's true or false still flows straight back, so callers see no difference when the model is correct. The remaining risk is a null targetModel. That would still throw at the call, so it is worth confirming that the constructor rejects or never receives a null model. It is also worth checking whether an "as" cast appears anywhere else in the file.

The comment on CreatePncMapping describes the failure this work removes, so it must not survive. I am replacing it with a short note that, once approved, the result is whatever targetModel reports. The other comments only describe the pass-through ("Reached only after both checks approve…") and are still accurate, so they can stay. I also want to scan for other callers or subclasses that rely on targetModel being a looser type, in case narrowing the field ripples outward.

Tests should pin down the pass-through contract. For a representative Create method and a representative Connect method, a fake model that returns true and then false should have that value returned once the checks approve. When a check refuses, the model should not be called and the result should be false. Building the project against a model type that lacks IModelCreate should fail to compile, so no run-time test is needed for the old NullReferenceException path.